Two camera and piece bugs need fixing. Scrolling can zoom the orbit camera through or past its focus point, because zoom distance has no lower or upper limit. When a piece captures another on the player's turn, the captured piece never flips over. Both should behave correctly and be covered by tests.

In OrbitCamera, scrolling subtracts `mouseScrollDelta.y * 0.1f` from `distance` with no bounds. A large scroll therefore drives the distance to zero or negative and puts the camera through its focus. I'll clamp it to between 1 and 20 so that extreme scrolls settle at the limits. The focus lerp also has its arguments swapped. With `t` at 1 it returns the old `focusPoint` rather than `targetPoint`, so focus movement probably never lands. In GamePiece, `transform.rotation.Set(...)` acts on a copied struct and changes nothing, so I'll assign a new Quaternion instead.

In the tests, the camera test currently scrolls 10 and expects a distance of 4. I'll make it scroll 45 instead, which would overshoot without a clamp, and expect exactly 1 to confirm the lower bound holds. The collision test should check the origin position and the other piece's rotation together as a tuple, so the flip is verified alongside the origin.